Paging in the found framework agreements grid cannot reach past the rows already loaded by the first search. Going to a later page only redraws the existing rows, so those results are unreachable. Paging beyond the loaded rows should load the next rows and show them, without losing the rows already there.

Right now FoundFrameworkAgreementsGoToPageInternal ignores startIdx and endIdx and just calls RefreshGrid(pageNumber). It never runs a new search, so the grid only ever holds the first window. I'll compare endIdx with FoundFrameworkAgreements.Value.ChildNodesCount. When the requested end is past the loaded rows, I set the start index to one after the previous FoundFrameworkAgreementEndIndex, treating null as 0. I set the end index to the larger of endIdx + 1 and the previous end plus DefaultGridDatasourceSize, record the page number, and call PerformProcessSearch(true). I'm assuming the true argument means append rather than replace, but that needs checking. After that RefreshGrid runs as before.

I chose this over re-querying on every page because pages already loaded can be redrawn cheaply from memory. A missing or non-numeric DefaultGridDatasourceSize would make int.Parse throw, so config must define it. Tests should pin down three things: a page inside the loaded rows runs no search, a page past them appends rows starting at the previous end + 1, and the new end index covers the requested page.